The skin and weapon selection code is hard to read. It has placeholder parameter names like arg1 and arg0, one-letter or misleading locals such as s, outCenter and notifCount, unused variables that hold lookup results, and boolean comparisons against throwaway locals. The cleanup should make the intent obvious to maintainers without changing any gameplay, saving or UI behaviour.

In AppController, OnEatCurrency takes a Transform named arg1 that says nothing about its role. SetCurrentSkin and SetCurrentWeapon store the results of GetSkinData and GetWeaponSavedData in locals that are never read. GetCurrentSkinForcedRankIdx and GetCurrentRankDef put a value in a temporary only to return it on the next line. I will rename the parameter to eatenTransform and return the expressions directly. I will keep the GetSkinData(skin) and GetWeaponSavedData(weapon) calls and drop only the unused locals. Those getters probably create saved-data entries when none exist, and removing the calls could change what gets saved. I still need to check that. UISkins.UpdateSelection gets the same treatment: its skinData, lastRankIdx and unlocked locals are never used, but the GetSkinData call stays.

In the slot classes, IsUnlocked compares unlocked against a local set to true, and in UICharacSlot that local is misleadingly named currency. Returning unlocked directly gives the same result. Other renames: s becomes slot, outCenter becomes centeredSlot, the lambda parameter w becomes skin in the purchase listeners, and in UISkinsSubPanel slotType becomes slot and notifCount/hasNewSkin become unlockedCount/unlocked. The last one rests on reading what Refresh returns, which I should confirm. None of this should change behaviour, so existing tests should pass unchanged. A useful test is that a free skin or weapon counts as unlocked even when its saved data says locked.